The PlayerPrefs key names for saved player data are typed as bare string literals wherever they are read or written. This covers first-time flag, music/sound/vibration toggles, keys per game, unlocked games, total coins, points per game and achievements. The same strings repeat across several scripts, including the settings screen, rating prompt, game selection, daily reward and the cheat/unlock path. One typo would silently split a value into two stored entries and lose player progress. Each key should be defined once and shared. The stored key names must not change, so existing installs keep their data.

Right now `GeneralSettings` reads and writes every persisted value through literal strings. In `Awake`-style setup it checks `PlayerPrefs.HasKey("FirstTimeInAppRate")`, loads the three toggles with `PlayerPrefs2.GetBool("MusicOn"/"SoundOn"/"VibrationOn", true)`, and pulls "KeysOnGames", "UnlockedGames", "TotalCoins" (default 1000) and "PointsForGames". `GetAchievements` and `SaveAchi` use "AchievementsUnlocked" and "AchievementsSum". The same literals appear again in `UnlockGame`, `AddCoins`, `SubCoinsForBonusTime`, the keys update and the points save. Other scripts write to several of these same keys with their own copies of the string: `SettingsManager`, `RateScript`, `GameSelectionScript` and `GameLeftRightMove`.

The problem is not a bug I can point at today. Every read has to match every write character for character, and nothing enforces that. A misspelled "UnlockedGame" in one caller would compile fine and quietly write a separate entry. That player's unlocks would then seem to vanish on the next launch. Spread across six scripts, the risk grows with every new feature that touches saved state.

The code already has a place for shared values. `GlobalConstants` holds `NEEDED_COINS_FOR_BONUS_TIME`, so I will put the key names there as string constants and reference them everywhere. I considered a wrapper class with typed getters and setters, something like a SaveData facade. That would be a larger behavioural change, though. It would touch how `PlayerPrefs2` arrays and bools are handled, and it would pull the save timing decisions (`PlayerPrefs.Save()` calls) into one spot. I want this change to be a pure rename with no effect at runtime. For the achievement keys I will use `ACHI_UNLOCKED_KEY` and `ACHI_SUM_KEY`. The rest get a `PP_Key_` prefix: FirstTime, MusicOn, SoundOn, VibrationOn, KeysOnGames, UnlockedGames, TotalCoins, PointsForGames, AlreadyRated, DaysForReward, LevelReward and TimeQuit. I still need to look at `GlobalConstants` to see which of these already exist and which I have to declare.

The key edge case is existing installs. Each constant's value must be exactly the old literal, or every current player loses coins, unlocks and settings on update. That includes the oddly named "FirstTimeInAppRate" behind the first-time constant. It is written both in `GeneralSettings` and as a forced save in `RateScript`, so both must share that one constant. The string stays as it is even though the name is unclear. Defaults and array lengths passed to `GetIntArray`/`GetBoolArray` stay the same. So does every `PlayerPrefs.Save()` call.

Beyond this file, every other caller has to switch over in the same change. Otherwise a leftover literal defeats the point. That covers the settings toggles in `SettingsManager` and "AlreadyRatedApp" and the first-time write in `RateScript`. It also covers the unlock write in `GameSelectionScript`, the debug unlock-all path in `GameLeftRightMove`, and "DaysForReward", "LevelReward" and "TimeQuit" in `DailyRewardScript`. Afterwards I should search the project for any remaining quoted key strings near PlayerPrefs calls.

A test should pin down that each constant equals its previous literal value, so saved data keeps loading. A simple round trip helps too. Set a value under the old literal, then read it back through the code path that now uses the constant, for example coins via `AddCoins` and then a fresh load. That confirms nothing was renamed by accident.